Several test classes each carry their own copy of the new-career command script and their own helper that reads a key's English text from data/strings.txt. The copies drift and clutter the tests. The test support should hold one shared version of each, and the tests should use it.

Today JobMatchTests, JobScreensTests, JobSettingsTests, JobServicesTests and JobMultiplayerTests each define the same script as a private constant. It waits 200 frames, picks country 1 (England), league 5 (the fifth tier) and team 1, then waits 60 frames. The string lookup that scans strings.txt for a line beginning with the key and a tab, then takes the second tab-separated field, is repeated as S, Str and Text, and inline in JobSettingsTests. HostRun already hosts the shared run helpers, so a const NewCareer and an English(key) function belong there. Each class keeps its local name as an alias, which leaves the call sites alone. JobStartSaveTests keeps its own variant because it inserts screen commands mid-script. ChooseLeague in JobServicesTests also stays, since it stops before choosing a team.

In the same pass, DataTests and TransfersTests stop walking up the directory tree to find the data folder and use Scene.DataDir directly. Behaviour is unchanged. If a key is missing, English still throws from First, as before. The existing tests passing unchanged is the check.